The grid's selection check can only answer "is anything selected", and asking it can throw as a side effect. Screens whose actions apply to a single record need to ask whether exactly one row is selected. They also need a plain yes/no question that never raises the "no register selected" error.

Right now HasSelectedRows(bool UseThrow) mixes two jobs. It computes SelectedRows.Count > 0, and when nothing is selected and UseThrow is true it throws ExceptionHlp with GlobalMsg.NO_REGISTER_SELECTED. ValidateSelectedRows just forwards to it. So a caller can't ask "exactly one row?" at all, and a caller that only wants a boolean has to remember to pass false. I'll turn HasSelectedRows into a pure query whose flag means "unique": when it's true the check is Count == 1, otherwise Count > 0. The throwing moves into ValidateSelectedRows. It keeps its UseThrow flag and its "at least one" semantics, calling HasSelectedRows(false) and throwing the same exception.

Changing what the flag means is risky. Any existing call to HasSelectedRows(true) that relied on the throw will now silently get "exactly one" instead. Those call sites need a look, and probably need to move to ValidateSelectedRows(true). Tests should cover:
- zero, one and several selected rows under both flag values;
- ValidateSelectedRows(true) throwing only when nothing is selected;
- ValidateSelectedRows(false) never throwing.